On the bill-of-quantities dialog (dgvCpwd, bound to IPC_BOQ), two things go wrong under Mono. Making a cell current can add a blank line to the bill that nobody asked for. And after a line is inserted or dragged to a new place, each Amount stays at its old row position instead of moving with its item, so amounts end up on the wrong lines. The bill must gain only the lines the user adds, and every line's amount must stay correct after inserting or moving lines. The test should prove both.

The grid is bound to the shared IPC_BOQ table, so whatever it adds or moves changes that table directly. Amount has no DataPropertyName. dgvCpwd_CellEndEdit computes it from rate times quantity, rounded to three places, and stores it only in the grid cell. Lines are added by inserting a DataRow at the selected index plus one, and moved in the drag-drop handler with RemoveAt then InsertAt. Under Mono the unbound cell values probably stay tied to row indices rather than to the underlying items. That would explain a moved or inserted line taking on its neighbour's amount.

The blank-line problem probably comes from the grid's new-row line. Lines are only ever meant to be added through Insert, so the simplest fix is to turn off AllowUserToAddRows in the designer. I'll note why in the load comment so nobody turns it back on. A narrower fix, such as catching and cancelling the spurious add, would depend on Mono's event order, and the user gains nothing from the new-row line anyway.

For the amounts, I could keep a side map from DataRow to amount. But the amount is fully determined by the row's own rate and quantity. After the table changes, in both the insert handler and the drop handler, I'll clear each row's Amount cell and run the existing CellEndEdit logic with column 3 for that row. That keeps one formula and works whichever way Mono shifts things. Clearing first matters, so a line with no rate is not left holding a stale value. The CellEndEdit comment should also say the value is recomputed on insert and move.

The test currently inserts a line, drags one, and only then edits the columns rate. That order never checks whether an amount survives a move. I'll restructure it so the rate edit comes first. The test finds the "G (+0)" reinforced-concrete-in-columns row through a reusable lookup, checks the quantity is 2 × 0.2835, enters 2500, and checks the amount. It then asserts boq.Count is unchanged, since making a cell current must not add a line. Before the insert I'll set CurrentCell explicitly on row 0. That makes the insert path run with a current cell, the exact condition that used to add the blank line, and the count check then pins down one line exactly.

After the drag-drop I'll look the row up again, because its index has changed. I'll then assert its amount still equals round(2500 × 2 × 0.2835, 3). That is the regression the recompute loop fixes. The later step that types "many" into a quantity then works from the freshly found index.